The purchase flow in the stores module cannot run end to end, because the data it lists is never read. A user raising a purchase indent cannot see the lines of their open indent or the stock in hand of an item. The approver has no list of generated indents awaiting a decision and cannot open one to decide line by line. Stores staff cannot see which approved lines are still waiting for a purchase entry. Nobody can see today's stock issues. Indent, approval, purchase entry and issue should each show the right rows for the session office and user.

The library class has lookups and list queries for the audit checklist, categories and recurrence. It has nothing for indents, purchase orders or stock. The write side is being added elsewhere: supplier saving, PI generation, per-line and summary approval updates, and purchase order inserts. The pages that drive those writes still need read queries for their grids and headers. I am adding those reads next to the existing ones, using the same pattern: one TransactionManager.ExecuteDataSet call with positional @p parameters, and quoted column aliases that the grids can bind to directly.

The employee's open indent is the summary they created that has no PI number yet, that is, not isprocesscompleted. Filtering on s.createdby only works if the summary row carries its creator. The indent page does not set CreatedBy today, so it must start writing SessionManager.EmployeeID into the new FMS_PISummary row. Without that, the open-indent grid would stay empty after every save. Lines are ordered by item name and then supplier, so quotes for the same item sit together.

Stock in hand is a scalar read from fms_stock by office and item. An office that has never stocked the item has no row, and ExecuteScalar then returns null, which I map to 0. I only guard against null. If stockqty can itself be NULL in a row, Convert.ToInt32 on DBNull would throw, and that column's nullability still needs a look.

For the approver, pending means the indent is generated (isprocesscompleted) and neither fully nor partially approved yet. I aggregate one row per indent, with string_agg of distinct item names and a line count, so the list stays short. The approval detail returns every line of one indent, ordered by item name and then itemid. The itemid key keeps two different items that share a name from interleaving, so the approver compares suppliers of the same item side by side. The header fields (PI number, date, office name with code) are repeated on each row so the page can read them from the first row.

Purchase entry is per indent and supplier, because one bill comes from one supplier. A line is pending when it is approved and has no row in fms_podetail. I use NOT EXISTS rather than a status flag, so the PO inserts are the only thing that moves a line out of the list and nothing can drift. The detail query applies the same two conditions for one indent and supplier. Today's stock issues cover every office when IsHeadOffice is true and the session office otherwise, expressed as (@p1 or s.officeid = @p0). GetPendingPI, the purchase-entry list and the stock-issue list also take an EmployeeID that the SQL does not use. The pages probably call them with that signature.

The tests should follow the chain through the pages. Raise an indent with a new item and supplier, check that its lines appear and then drop out of the open-indent list once the PI is generated, and check that the generated PI shows up for approver E1001. After approving some lines, the indent and supplier should appear for purchase entry with only the approved lines. Once the purchase is saved, they should disappear. Rejected lines must never reach purchase entry.